At the end of DemoMoveService's move simulation, the completed MoveResult is stored in a local named result and returned on the very next line. The temporary adds nothing to readability. Return the object directly, as part of a small cleanup of pointless locals across the codebase.

At the end of the simulated move, the method waits a scaled delay, reports the Completed step, then builds a MoveResult into a local called result and returns it on the following line. That local is never read for anything else. The initializer fills VmId, VmName, Elapsed from the timer, and Warnings depending on whether retries is above zero. Nothing between construction and return touches it. So the extra name is noise.

I'll return the object initializer directly. That keeps every property assignment and its evaluation order exactly as it is. No behavior changes: the same progress report fires first, and the same instance shape comes back. The same kind of cleanup applies elsewhere, such as yielding it.Current directly in GuestStorage and using _folder directly in AtlasStore. Existing tests on the demo move result should pass untouched. A check that the Warnings text appears only when retries occurred still pins the important behavior.